Speech bubbles from interactive objects, such as the ghost, merchant, cage, vending machine, cult totem and dragon statue, are all configured with a bare number 6 for the bubble's extend style. Nobody reading the calls can tell what that means, and changing it consistently is error-prone. I want these calls to say plainly which popup style they use.

Every `UM.PopupSpeechBubble` call in the interactive-stuff classes passes the literal 6 as its second argument. In the ghost's greeting, grateful and item lines, the merchant's greeting and bye, the cage's rescue and bye, the bending machine's purchased, empty and insert-coin messages, the totem's three speeches and the statue's skill line, it is always the same value in the same slot. The value presumably selects how the bubble extends or animates. Nothing at the call site says so, and a typo like 5 or 7 would compile silently.

I'll use the `EXTEND.POPUP` enum member in its place at each call. The enum probably already exists alongside `TEXTCOLOR`. Its underlying value and the parameter type of `PopupSpeechBubble` still need a check, so the behaviour stays exactly as it is now. If the parameter is an int, the signature should change to take `EXTEND`, and any other callers should be updated. A test only needs to confirm that bubbles still appear with the same popup behaviour for each object.